In the install engine, the code that writes a probe file into the target folder, starts the installer, and polls its progress uses local names that say nothing about what they hold. There are numbered exception variables such as ex1 and ex2, and a progress value called p0. A reader has to trace each one back to learn what it means. The other exception handlers and the progress reporting read more clearly than these. I want these locals renamed to plain, descriptive names. Behaviour must stay exactly the same: the same messages, the same error text, the same failure kinds, and the same progress phases.

Today the folder write check catches Exception into ex1. It reports "the folder cannot be written to:" with the type name and message, stores the same text in result.Error, and returns FailureKind.FolderNotWritable. The launch step catches Win32Exception into ex2. It maps a NativeErrorCode of zero to 1 so that Classify sees a nonzero value, and it says the installer would not start. In the polling loop, p0 holds tracker.Update(folderBytes, true). That value picks Finishing at 0.985 or above, fills Progress, and is shown as a rounded percentage only when it is zero or more. None of these names describes its value. The numbering in ex1 and ex2 also suggests the two variables must not clash, but they do not.

Each catch clause has its own scope, so both handlers can use ex with no conflict. Renaming p0 to progress matches the Progress property it feeds, so the Tell call and the Say line read plainly. I prefer renaming in place to pulling out helpers or reshaping the loop. The goal is readability, and a pure rename carries no risk to the timing or the messages. I need to check that no other local called progress or ex is already in scope at those points. That is a compile error in C#, not silent shadowing, so the build will catch it anyway. I will also keep the comment about mapping zero to 1, because it explains a choice that is not obvious.

Related UI code has the same problem, with bad2 in the text-fit check and a misindented box lambda, so I am tidying those together. Tests do not need new cases because nothing observable changes. The existing checks should still pass. If coverage exists, it should show that an unwritable folder gives FolderNotWritable with the same error text, and that a launch error code of zero is still recorded as 1.